Several data managers, including the driver vehicle licence manager, are meant to serve the shared InterfaceSqlCommonNew(Of T) contract, yet their public reader, insert, update, delete, lookup and "get last" methods are not tied to it. A class that declares the interface without mapping its members will not compile in VB, and code that works through the interface cannot reach these methods. Each manager's existing public methods should fulfil the interface, with no change to the SQL they run or the values they return, so generic callers and direct callers get the same behaviour.

The licence manager already has the methods the shared contract asks for. GetListFromReader and the GetClassFromReader overloads hand off to ModuleSql. Insert and Update build formatted SQL and return -1 on failure. Delete uses only t.sn. GetClassByFlag matches engineNo exactly, and GetLast returns the top row for a creator. None of them has an Implements clause, though. In VB, declaring Implements InterfaceSqlCommonNew(Of T) means nothing until each member is mapped by name, so the class probably fails to build with "must implement" errors. The sibling managers for running roads, road speed settings and running road logs are in the same state, and I fix all of them the same way.

The cause is only the missing mapping, not missing logic. I could add private wrapper members that forward to the public methods. ClassRunningRoadLogManager already does that for its Integer GetClassByFlag and its String GetListByFlag. But that doubles the surface for no gain when the public signature already matches the interface exactly. So I put the Implements clause straight on the existing public methods. Direct callers keep the same names, and the interface dispatches to the same bodies. I keep the private wrappers where a manager has them, because they cover overloads the public methods don't.

Overloads need care. Both GetClassFromReader methods, the connection-and-command form and the IDataReader form, map to the interface member of the same name. VB picks the target by signature, so the interface probably declares both, and I need to confirm that. GetClassByFlag is similar. The licence manager's String overload now implements the interface, and its summary says the Integer overload "serves the interface" by sn. In the log manager, a String and an Integer GetClassByFlag both carry Implements for the same member. So the interface likely has both overloads. I still need to check the licence manager's Integer overload further down and make sure its mapping and the doc comment still agree.

Signatures have to match exactly for the clauses to bind. ByVal versus the default makes no difference. System.Data.IDbConnection versus the imported IDbConnection is the same type. The fully qualified generic List versus List(Of T) also resolves to the same type. Return types must match the interface's Integer, T or List(Of T), which they appear to do. Methods outside the contract, such as GetEndServiceList or the centre-based list queries, get no clause. Bodies stay exactly as they are, including the comments about createDate being reset to Now on update, which affects what GetLast returns.

Other files matter too. Every class that declares the interface has to map every member, so any remaining manager that declares it without mappings will still break the build, and I should sweep for those. I won't touch the interface definition, only check it. If it declares a member some manager lacks entirely, that is a separate gap and not something to paper over here.

To test, building the project is the first check. Then a test should take a manager as InterfaceSqlCommonNew(Of ClassDriverVehicleLicense) and confirm that Insert, Update, Delete, GetClassByFlag with an engineNo string, GetLast and both GetClassFromReader forms reach the same code and return the same results as the direct calls. That includes -1 when a write fails. A similar check on the running road, road speed setting and log managers would pin down that the interface calls dispatch to the intended overloads, especially where String and Integer flags coexist.